The report image drawing and control-size code is full of explicit casts that do nothing, such as casting an integer coordinate to float where the compiler already widens it, or casting a value to the type it already has. The noise makes the tiling, centring and size arithmetic hard to read and review. I want these redundant casts gone so the intent of each calculation is clear, while the rendered output and computed sizes stay exactly the same. The same cleanup applies to similar spots in the neighbouring control code.

In the tiling loop, each tile's drawRect is built from area.X and area.Y plus origSize times the column and row index, with every integer operand wrapped in a (float) cast. The clipping comparisons against area.Bottom and area.Right are cast the same way. The centred-image offsets cast area.X and area.Y inside an expression that is already float, because it divides by 2f. When AT.height or AT.width is not -1, it is cast to float before it goes into atSize. None of these casts changes the result. In C#, an int mixed with a float in an arithmetic or comparison expression is implicitly widened to float, and assigning an int to a float field is an implicit conversion. The explicit casts only repeat what the language already does. In fact, the unchanged line drawRect.Height = area.Bottom - drawRect.Y already relies on that implicit widening.

I will drop only the casts that are pure widening or identity conversions, and leave any cast that actually narrows or truncates. The outer (float) around the centred X and Y expressions is harmless, and I will keep it so the edit stays minimal. I must not remove a cast that turns integer division into float division. Here the divisor is already 2f, so the division is float either way. For the other files, the casts being removed probably convert values to the types they already have, or to types they widen to implicitly: the uint titleWidth comparison, the null comparisons, the max_len and index returns, and m_nAngle. I still need to check each declared type before trusting that.

The tests should show that output does not change. They should cover tiled images clipped on the right and bottom edges, a centred image larger than its area so the offset goes negative, and default sizing when AT width or height is -1 compared with when it is set.